When I navigate or switch views in the department scheduler, the displayed shifts and capacities are not reloaded for the new date range. Only the capacities get recomputed against data that is already loaded. Selecting a different department in the list does not change the scheduler either. The department view should always show that department's shifts and capacities for exactly the range that is visible, the same way the shift scheduler view behaves.

Right now Scheduler_VisibleRangeChanged gets a CDepartmentSchedulerViewModel through GetViewModel(). It sets MinTimeRulerExtent to 200 or 270 depending on whether there are appointments, then calls SetShiftCapacities(). No data is fetched for the new range, so moving forward in time shows stale shifts. The window's list selection now builds a CShiftsSchedulerViewModel as the DataContext, and the employee control is moving to the same model. So I switch to DataContext as CShiftsSchedulerViewModel and follow the shift scheduler's pattern. When VisibleRange differs from DisplayStart or DisplayEnd, I call Refresh(Start, End) and then SetDayStartAndEndTime().

I guard against a null VisibleRange, which can probably happen during initialisation. The equality check keeps the handler from reloading when the window has just refreshed for the same range. The appointment count check stays after the refresh so it reflects the new range. A test should switch days and views and assert that shifts reload once per distinct range and not again for an unchanged range.